Exporting measurement cards (Meetkaart) to XML builds the serializer in a roundabout way. It first stores typeof(Meetkaart) in a temporary System.Type local and then passes that local on. The same indirect style shows up elsewhere in the code. The export code should be plain and direct, and the written XML files must stay exactly as they are now.

In both export paths, the multi-select loop that writes each card to fileName and the single-item path that writes to saveDialog.FileName, the code loads a Meetkaart through MeasurementCardImporter.LoadCard. It then stores typeof(Meetkaart) in a local cardType whose only use is to be passed to the XmlSerializer constructor. That local adds nothing. Passing typeof(Meetkaart) inline builds the same serializer, so the StreamWriter output does not change. I could also cache one XmlSerializer for both paths, but this cleanup aims only at readability, and adding shared state goes beyond that scope.

The importer's load paths have the same pattern, and they also wrap Deserialize in Convert.ChangeType before the "as Meetkaart" cast. That extra step does nothing useful, so I'll drop it there as well. Related tidying fits the same pass: typeof(int) in place of Type.GetType("System.Int32"), '\b' and '\r' in place of (char)8 and (char)13, and removing a redundant ListViewItem cast. A round-trip test, where a card is exported and then read back, should give an equal Meetkaart and byte-identical XML.